The test file for Module1 still refers to the module's internals through short, meaningless names: Module1.gv for the process exit list capacity, Module1.ge for the domain reference count, and Module1.kr() for reading the lock object. Module1 now gives these members descriptive names. Until the tests use those names they will not compile, and even where they read, an assertion like "Equal(32u, Module1.gv)" does not say what is being checked. The tests should refer to the renamed members so that they build, and so that each assertion states plainly what it verifies about module loading, unloading and locking.

In Module1, the short internal fields and helpers now carry descriptive names. The exit list capacity gv is now __exit_list_size. The domain count ge is now appDomainRefCount, which is what DomainUnload and the load path increment and decrement with Interlocked. Several flags and helper methods are renamed as well. ModuleTests still uses the old spellings in four tests. The successful-load test checks that the exit list capacity is 32 through gv, right beside __exit_list_size_app_domain. LoadFailsWhileDllMainRuns saves ge before a failing load and checks it afterwards. Two tests, one of them the lock reference-count test, read the lock object through kr(). All of these break once the Module1 side is renamed.

The fix is a rename only, in the tests. gv becomes __exit_list_size, ge becomes appDomainRefCount, and kr() becomes GetLockObject(). I am not loosening or changing any assertion. The expected value 32u, the domain-count comparison across a throwing Load, and the sequence of Same and Null checks across AddLockRef and ReleaseLock all keep their current meaning. The kr-to-GetLockObject rename is the one I cannot confirm from the field renames alone. SetLockObject now calls AllocLockHandle where it used to call kq, so the accessor was probably renamed the same way. I still need to look at where GetLockObject is defined before relying on it.

The tests have to keep pinning down the same behaviour as before. After a successful load, the process exit list capacity is 32, matching the app-domain list. When native initialization fails because a DllMain call is in progress, appDomainRefCount returns to its earlier value. After DomainUnload the lock object is null, and it stays the same object until the last ReleaseLock clears it along with lockHandle. I should also search the rest of the test project for other uses of the old names, such as gu, gy, gb, gd, gk, kb and ke.